The date/time visualisation element decides its behaviour by comparing its style against the four long time types (LTIME, LDATE, LDT and LTOD). Today those comparisons go through opaque members of `Dri` (`dxw`, `dub`, `dxx`, `dxy`), whose names say nothing about which type they mean. That makes these branches hard to read and easy to get wrong. The same codes are used across the date/time element and the element base. They should be referenced everywhere through one readable, consistent set of names. Behaviour for every style must stay exactly as it is.

The element's logic branches on `this.State.Style` in several places. It picks `this.State.Delay`: 46 for the `Dri.dub` style, 47 for `Dri.dxx`, 37 for `Dri.dxw` (which also hides `this.Style.Dropdown` if it is visible), and a branch shared by style 19 and `Dri.dxy`. When the format's first character is 0, it fills in a default format: "dd HH:mm:ss" for 7 or `dxw`, "dd.MM.yyyy" for 18 or `dub`, "dd.MM.yyyy HH:mm:ss" for 20 or `dxx`, and "HH:mm:ss" for 19 or `dxy`. It skips the day-of-week call through `jll` when the element is not active and the style is 7 or `dxw`. It sends the duration and time-of-day styles (7, `dxw`, 19, `dxy`) through `zmn` plus `ScaleByUnit` rather than the other encoding.

The problem is readability, not behaviour. Only the comments in the base type code tie `dxw` to LTIME, `dxy` to LTOD, `dub` to LDATE and `dxx` to LDT. Anyone reading this element has to carry that mapping in their head. I am moving every reference to the `VariableNames` members on `Visuelembase`, whose names follow a numeric ScalarCode scheme. `ScalarCodeThirtyTwo` stands for LTIME, `ScalarCodeThirtyThree` for LDATE, `ScalarCodeThirtyFour` for LDT and `ScalarCodeThirtyFive` for LTOD. The names probably reflect the underlying code values, but I will not rely on that.

I considered two other ways. One is to replace the members with bare integers, matching the literal 7, 18, 19 and 20 that sit next to them. That would drop the single point of definition and put more magic numbers in these conditions. The other is to keep `Dri` and add aliases beside it. That leaves two names for the same code and invites drift. A straight substitution of the member reference keeps the comparisons identical and the scope narrow. I leave the literal styles 7, 18, 19 and 20 as they are.

The real risk is getting the mapping wrong. Swapping LDATE and LDT, for example, would compile and then quietly give the wrong delay and the wrong default format. I have to check every site against the pairs above: `dxw` becomes ThirtyTwo, `dub` becomes ThirtyThree, `dxx` becomes ThirtyFour, and `dxy` becomes ThirtyFive. The pairings also have to stay consistent within each condition. 7 stays paired with LTIME, 18 with LDATE, 20 with LDT and 19 with LTOD. The comment about day of week still mentions `dxw` by name and may deserve a look.

The same codes appear elsewhere, so those places change together. That includes the weekday-shift rejection and the segment checks in the datetime element, the date-picker takeover test in the footer logic, the timestamp/duration split and the sub-millisecond parsing in the base, and the type test and `BuildTimeValue` branches in the value formatting. Other files reference `Dri` as well. Before deciding whether the old members can go, I need to search the whole project for remaining `Dri.dxw`, `Dri.dub`, `Dri.dxx` and `Dri.dxy` uses.

Tests should pin behaviour per style, not per name. For LTIME, LDATE, LDT and LTOD each, a test should assert:
- the resulting `Delay` (37, 46 and 47 for the first three);
- the dropdown being hidden for LTIME;
- the default format string chosen when the format is empty;
- whether `zmn` encoding is used;
- that the day-of-week lookup is skipped for LTIME while inactive.

Running the same assertions before and after the switch shows that nothing moved.